The class named `GraphicsManager` in the `Power` namespace doesn't say what sets it apart, which is depth-sorted sprite drawing. The name is so generic that it confuses readers and may clash with other managers. Rename it to `GraphicsDepthManager` so the name matches its role, and update callers to use the new name.

The class keeps a list of sprite sheets, a default `SamplerState`, and a fixed-size temp buffer (`tempBatchList` with `activeObjects`). According to the constructor comment, that buffer never grows, so at most ten sprites can be queued between calls to `SortAndDrawTemp`. Its job is therefore narrower than "graphics manager" suggests: it batches sprites and draws them sorted. I'm renaming the class and its constructor to `GraphicsDepthManager`. Behaviour stays the same, including the ten-sprite limit. I'm choosing a plain rename over a subclass or an alias under the old name, because keeping two names would leave the ambiguity in place.

The constructor is the only member that repeats the type name, so inside this file only the class declaration and the constructor change. Other code probably declares or constructs `GraphicsManager`, and every such reference has to move to the new name or the build breaks. I'll search the whole project for references. Any matching file name or documentation also needs a look. There's no behaviour to test here; a successful build with all references updated is enough.